Pending result uploads are supposed to be retried roughly every 10 seconds. Today they can be delayed indefinitely: each time the upload loop runs within 10 seconds of a pack's last stamp, the resend gets pushed back again. Also, the count of outstanding requests goes up on every resend but comes down only once per pack, so it can stay above zero forever and misreport pending work.

In UploadResult, the loop over mAccounts skips any pack whose sendTime is within 10 seconds of Time.realtimeSinceStartup. On that skip it also overwrites sendTime with the current time. So if this is called more often than every 10 seconds, the stamp never ages and the resend never fires. I want the skip to leave the stamp alone, so a pack sent at t=100 goes out again on the first poll after t=110. A new pack still passes because sendTime starts at 0. I'm also making the zero case explicit in the condition, so a first send doesn't rely on the realtime clock already being past 10. I'm keeping the existing stamp update for actual sends as it is.

The counter problem: mRecord is incremented on every send, but UpdatePlayerDataAtNomal decrements it once per matched response and removes the pack. A pack sent twice therefore leaves a permanent +1. I could decrement extra on resends, but that would need per-pack send counts. It's simpler to count each pack once, on its first send, when sendTime is still 0. The doc comment on mRecord needs to say this. Tests should check that frequent polls don't postpone the retry, that a pack is resent after 10 seconds, and that mRecord returns to zero after a resent pack's response arrives.